The SACE 2016 certificate export for electric generators no longer compiles. It still compares `cmbTipoGeneratore` against an old enum nested in `clGeneratore_EnergiaElettrica`. The export needs to pick the electric resistance or electric boiler SACE type as before, for non-hot-water-only services, using the enum that the generator class exposes now.

In the generator loop of `SACECertificato2016`, services other than `Solo_ACS` check `generatoreElettrico.cmbTipoGeneratore`. If it equals the `Resistenza_Elettrica` member of `E_TipoGeneratoreElettrico`, the code writes a `typeResistenzaElettrica` with `potenzaElettrica` taken from `PUtileNominale`. If it equals `Bollitore_Elettrico`, it writes a `typeBollitoreElettrico` the same way. `clGeneratore_EnergiaElettrica` now uses an enum called `E_TIPO_GENERATORE` with `RISCALDAMENTO` and `BOLLITORE` members, so the old references no longer resolve. Other files are being updated for similar renames and qualifications, such as `VentilazioneMeccanica` and the fully qualified `E_TIPO_MATERIALE`.

I'm only retargeting the two comparisons: `RISCALDAMENTO` replaces the resistance case and `BOLLITORE` replaces the boiler case. The branch bodies and the `Solo_ACS` guard stay as they are. I'm not adding a compatibility alias for the old enum, because that would leave two sources of truth for the generator type. I still need to confirm that `RISCALDAMENTO` really means the electric-resistance heater and not some wider heating category. If it is wider, other generator kinds would be exported as resistances. A test should check that each of the two values produces its matching SACE item, with the power copied across. It should also check that a `Solo_ACS` generator still falls outside this branch.